The scratch pad form these screens open has been renamed, and it may now live in a different namespace. Every screen that opens it still refers to the old form name, so those call sites no longer match the form. Each screen needs to open the renamed form again while behaving exactly as it did before.

Right now this screen builds the scratch pad from tag values split out of the control. It passes "mt", a screen name, a table, a field, a label and mstrRecordId, then calls ShowDialog. After the dialog closes it recalculates and reloads, but only when the pad reports a change. The form type it constructs is frmZentaNexScratchPad, and that name is what needs to change. I'm swapping only the type name to jalriFenStateScratchPad and leaving the arguments alone. The six-argument constructor and the gblnNeedToCallCalculation flag stay the same, so the code after the dialog doesn't change. Keeping the old name through an alias would be the other option, but that just hides the rename.

The other screens get the same one-token swap. Some of them also change a using directive from NorsaVo.ZentaNex.AlteVo to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. I still need to check whether this file's usings resolve the new type, and whether the ShowDialog call still compiles. A test should open the pad from this screen and confirm two things. Closing it without changes leaves the screen untouched. Setting gblnNeedToCallCalculation triggers the recalculation and reload.